When a UBL credit note is parsed, PaymentDueDate always comes back empty, even though the document carries a due date in its payment means. Credit notes should report their payment due date just as invoices do, and it should agree with the due date in the parsed payment terms.

Right now UblInvoiceParser reads PaymentDueDate from a cbc:DueDate child of the root for every document. A credit note has no such element at root level. It puts the due date in cac:PaymentMeans/cbc:PaymentDueDate, so for credit notes the lookup finds nothing and the date stays empty. The parser already switches on isCreditNote for the type code element, so I branch the same way here: credit notes read the due date through root.Path into PaymentMeans, and invoices keep using root.El on DueDate. The IsoDate conversion is applied to whichever element is picked. If a credit note has several PaymentMeans, Path probably takes the first one, which I should check.

The credit note test in InvoiceReaderTests should assert the concrete date, 2026-12-20. It should also assert that the date equals the DueDate of the single entry in Extensions.PaymentTerms, so the two sources stay consistent.